The jmail-based mail class has small but annoying quality problems. Send casts the message to MailMessageInfo even when reading the subject and body, although those values are probably available on the interface type it already receives. Receive and the dictionary-returning POP3 reader each create a jmail.Message object that is never used, because the variable is overwritten with messages taken from the POP3 session. There are also spelling mistakes in a flag name and in comments. The class should read cleanly and not create pointless objects, with no change in behaviour.

Right now Send builds a jmail.Message and fills every field except ISOEncodeHeaders through a cast of the incoming ISysMsg to MailMessageInfo. That includes MsgSubject and MsgContent. I believe both are members of ISysMsg itself, which I still need to confirm, so for those two the cast adds nothing. The sender, charset, priority and recipient really do belong to MailMessageInfo, so their casts stay. I am not reworking the method to cast once into a local. I only want to take the casts away where they are not needed.

In Receive and in the method that fills a Dictionary<string, string>, objMsg starts out as a new jmail.Message(). That object is never used. Inside the loop objMsg is set from objPOP3.Messages[i], so the first instance is a COM object created only to be thrown away. I will declare the variable without creating anything. Before I do, I need to check that every read of objMsg comes after an assignment on the same path. Otherwise the C# compiler will reject the code for using an unassigned local. This matters most in Receive, whose loop body I want to look through fully, and in any catch or finally block that might touch objMsg.

The flag _blnConected becomes _blnConnected. It is a local variable. It is set to true right after Connect and checked in the finally block so that Disconnect only runs after a successful connect. I must rename every use of it, both the assignment and the check in finally, so the guard stays correct. The comment "Messge" is corrected to "Message" in both loops. The 1-based loop from 1 to objPOP3.Count inclusive does not change.

None of this should change behaviour, so a test only has to confirm that nothing moved. Send should still set Subject and Body from the message. A failed Connect in Receive should still throw once, without a second error from Disconnect. Looping over messages should still assign objMsg before it is read.